Three loader methods in the device default properties GUI (getCustomEnableValues, getCustomPaperXValues and getCustomPaperYValues) copy incoming values into a local list named tmpList, then index into it for each custom slot. The name says nothing about what the list holds, which makes these methods harder to read and review next to each other. Please give that local a name that describes its contents. Nothing else should change: the radio buttons and paper size entries must be set exactly as they are now, for the same inputs.

Each of the three methods builds a List<string> from the IEnumerable it receives, adding every element in a foreach over the parameter list. It then reads entries by the indices this.custom1 through this.custom4. In getCustomEnableValues each entry is compared with "On" and "Off" to check the matching rbCustomN_On or rbCustomN_Off button. In the two paper methods each entry goes through convertDisplayValues and is written to numericPaperSizeEntryXN.Text or numericPaperSizeEntryYN.Text. All of this sits inside a try block whose catch takes an Exception e.

The trouble is only the name. tmpList marks the list as scratch, but it is the one collection every later line reads from, and it holds the values for the custom slots. A reader has to trace it back to the loop to learn what it contains. I am calling it values in all three methods so the indexing lines read as "the value for custom slot N".

I am choosing a plain rename over a wider cleanup on purpose. The code does invite bigger changes: the three copy loops are identical, and the repeated On/Off and paper-size blocks could be folded into a helper. Each of those would change control flow and exception timing, and the task asks for no change in behaviour. Keeping this to a name means the same statements run in the same order, the same index expressions are used, and the same catch blocks handle any failure. That includes the case described by the existing comment in getCustomPaperXValues, where a short list makes a lookup throw partway through the assignments. The comment stays as it is and still describes the code accurately. Any restructuring belongs in separate work.

The main risk with a rename is collision or shadowing. The parameter is list, the loop variable is val and the exception is e, so none of them clash with values inside these methods. I still need to check that the class has no field or property called values. If it does, the local would hide it within these methods, which is harmless here because the methods never touch such a member. It would still read badly, and I would pick another name. All uses of the old name are inside these three method bodies, each declared locally, so nothing outside them changes. I also need to catch every occurrence, including both branches of each if/else-if and all four paper-size assignments in both X and Y, so the build does not break on a leftover tmpList.

Nothing else needs to move with this. The method signatures, the foreach over list, the index fields custom1 to custom4, the calls to convertDisplayValues and the catch blocks all stay the same. Callers see no difference, and there is no public name involved.

For tests, the useful checks pin the current behaviour, so that a rename which wrongly rebinds a reference fails. A four-entry list with a mix of "On" and "Off" passed to getCustomEnableValues should check the same rbCustomN buttons as before. Four-entry lists passed to the X and Y paper methods should put the converted text in each numericPaperSizeEntry control in slot order. If such tests already exist, running them unchanged is enough. Otherwise a small set covering these three cases gives a before-and-after comparison for this edit.